The schedule page hard-codes the number 7 as its week length in two separate checks. It should use the single shared definition of days per week that the schedule conflict rules already rely on. Otherwise the two places can silently drift apart if that definition changes.

There are two guards on WeekScheduleArray in this page. The one in the save path returns early unless the array length is exactly 7. The one in the conflict-check path returns an Unavailable ScheduleSaveCheck with -1 and false when the length is not 7, so a corrupt schedule never reaches the engine. The number 7 is written out by hand in both places. A comment nearby already explains it: days are indexed by (int)DayOfWeek, from Sunday = 0 to Saturday = 6. Meanwhile the conflict rules have their own idea of a week. Elsewhere in the project, literals such as 0.55, 5, 20 and 1 are being replaced by named policy values, and this page should follow that pattern.

I'll compare both lengths against ScheduleConflictRules.DaysInWeek and leave the branches and return values as they are. I won't add a private constant to this page, because that would just be a second source of truth. DaysInWeek has to be 7 so the indexing comment stays correct. A test should check that a seven-entry schedule still saves and that a schedule of any other length still returns Unavailable.